The SNG filter panel misbehaves in two ways. Resetting or creating the default filter adds fields onto whatever filter object already exists instead of starting from a clean one. After a filter is loaded back into the UI, the buy-in min/max dropdowns do not reflect the loaded values. Defaults should start clean, and loaded buy-in values should show in the dropdowns.

The default-filter method calls AddField on this.filter for "title", "tournamentId", "gameType" and the rest without first assigning a fresh JSONObject. If a filter is already present, the defaults pile onto it rather than replacing it. If it is null, the calls probably fail. Assigning a new JSONObject at the start of that method gives a clean object whose keys match what bindTransformByFilterModel and saveFilterToFile expect.

In the binding method, the buy-in values are copied only into searchBuyIn_MinValue and searchBuyIn_MaxValue. The comment says the dropdown indexes are derived in buyInDropdownInit, but nothing calls it after those values are set, so the dropdowns keep stale indexes. I could set the dropdown indexes directly there, but that would duplicate the value-to-index mapping. I'd rather call buyInDropdownInit right after both values are assigned and update the comment to match. I still need to check that buyInDropdownInit tolerates values missing from its option list. A test should load a saved filter with non-default MinValue and MaxValue and check that both dropdowns select the matching entries. It should also check that building defaults twice leaves a single set of keys.